When the update window downloads a new version of the program, it does not end up where the user chose. The download routine treats the given location as a file path without an extension and appends the server file's extension to it, so a folder choice gives a file next to the folder rather than inside it. The wanted result: the offered program is saved under the server's own file name inside the chosen folder, then unpacked into a subfolder of that name, so updating works from the folder the user picks.

Right now the download method takes `path` and, after it works out `resultFile` (overriding it from `ContentLocation.OriginalString` when that header is present), does `path += Path.GetExtension(resultFile)` before opening a `FileStream` with `FileMode.Create`. That only makes sense if the caller passes a full file path minus its extension. The update window works with a folder, though, so the result is something like "folder.zip" beside the folder, and nothing downstream finds it where it expects it.

I'll make `path` mean the save folder and build the target with `Path.Combine(path, Path.GetFileName(resultFile))`. I could instead have the caller put together a full file name, but only the response knows the server's name, so the naming belongs in the download method. `GetFileName` also strips any directory part the server's location may carry, so the file lands directly in the folder. `FileMode.Create` still overwrites an earlier download of the same name, which is fine for repeated updates. I'll update the `path` doc comment to say it is a folder. Every other caller of this method probably needs a look so that it passes a folder now. The unpacking step in `frmUpdate` also needs checking, so that it extracts into a subfolder named after the file and not into the folder itself.

The test should go through the real window. It puts a zip holding `readme.txt` in the server's download area and gets `version.path` from the version check. It shows `frmUpdate` with `HttpUri` and `SavePath` set to a temp folder. It pumps `Application.DoEvents` with short sleeps until the unpacked file appears or the loop limit runs out. Then it asserts that `CloudBiddingFileTool.zip` sits in the folder and that `CloudBiddingFileTool/readme.txt` contains the written text. The test project needs `System.IO.Compression` and `System.Windows.Forms` for this.